The WFS client has several small but related defects. When a GetFeature POST goes through the instance path with no output format given, it always asks for the 2.0 format, even when the client talks to a 1.0.0 server. Describing a feature type that is already in the shared columns cache throws instead of keeping the cached entry. GetCapabilities, ListStoredQueries and DescribeStoredQueries leave HTTP responses open. Property-name namespaces get the wrong prefix. A 2.0 feature collection with no member element crashes. These should behave correctly so that clients work against both protocol versions without errors or leaked connections.

The instance POST overload that takes a list of queries sets outputFormat to WFS2_0_OUTPUTFORMAT whenever the caller passes null. The comment says this happens regardless of the client's version. The static overload further down already branches on versionWFS, choosing WFS2_0_OUTPUTFORMAT for 2.0.0 and the other format otherwise. So a client built for 1.0.0 sends a 2.0 MIME type on one path and "GML3" on the other. I'll make the instance path check _wfsServerVersion against WFS2_0_PROTOCOL_VERSION_NUMBER and fall back to WFS_OUTPUTFORMAT, which matches the static path. The comment on the static path then needs updating, because it currently says the two paths differ.

In doDescribeFeatureType, columnstable.Add(fullTypename, columns) throws when the key already exists. The caller passes only the types missing from the cache, so in principle no duplicate arrives. But the cache key is built from the request prefix plus the schema's element name, and it can differ from the requested name. Two requested types could also resolve to the same element. I'll guard the Add with ContainsKey and keep the first entry rather than overwrite it, because other code may already hold the cached columns. The comment at the call site that warns about the throw has to change to match.

Three request methods pass wr.GetResponse().GetResponseStream() straight into CreateResponseReader and never dispose the WebResponse. The readers go to HandleGetCapabilitiesResponse, HandleListStoredQueriesResponse and HandleDescribeStoredQueriesResponse. Undisposed responses tie up connections until finalization. I'll wrap the response and its stream in using blocks and return from inside them. That is only correct if each Handle method reads everything it needs before returning, with nothing deferred that reads later. That probably holds because they return parsed objects, but it is worth confirming that none of them returns a lazy enumerable over the reader.

In the namespace collection for property names, a property with its own prefix is registered under query.TypeName.NamespacePrefix. That looks like a copy slip: the condition tests propertyName.NamespacePrefix, so the value registered should be propertyName.NamespacePrefix. With the current code, a property in a different namespace from the type would get the type's prefix, which could clash with the prefix already bound to the type's namespace.

In the 2.0 feature collection parsing, c.Element(...member) can return null when the collection is empty. The foreach over member.Elements() then throws a NullReferenceException. Returning an empty MultiFeatureCollection in that case reads naturally for a zero-match response. I'm choosing that over throwing, because an empty result is valid and is not an error.

Tests should cover several cases. A 1.0.0 client calling the instance POST with a null output format should send "GML3", and a 2.0.0 client should send the 2.0 format. Describing a type whose key is already cached should leave the existing entry unchanged and not throw. A query selecting a property in a second namespace should emit that property's own prefix. A 2.0 response with no member element should produce an empty collection. The disposal change is harder to test directly, but repeated capability requests against one host should not stall on the connection limit.